The controllers that handle "guía postulante" records fill the evaluator-team dropdown through a helper whose name misspells "Postulaciones" as "Postulanciones". The same misspelling appears in the ViewBag key the helper writes. The typo now sits in several controllers, so it spreads to every caller and every view that reads the dropdown. Please fix the spelling everywhere the helper and its ViewBag key appear, and keep the dropdown working the same way. Code search and new views should find the correct word, and nobody should have to remember the typo.

Today the private helper PoblarEquipoPostulancionesDropDownList queries guiapostulantesRepository.EquipoEvaluador. It keeps only rows where Estado == true and orders them by EquipoEvaluadorID. It then puts a SelectList into ViewBag.EquipoPostulancionesID, using EquipoEvaluadorID as both the value and the text, and it pre-selects the value passed in. The callers are the edit GET action, the failure branches of the edit POST, and the create GET action. The edit POST failure branches are the path that returns the view again, the rejected-image branch with the JPG/PNG message, and the catch that sets "Ha sucedido un inconveniente al intentar actualizar el Criterio". In each place the call sits next to the Guias, Premio, Ejemplo and PremioPersona helpers.

Nothing is broken at runtime. The problem is only that "Postulanciones" is a misspelling. It has been copied into at least two other controllers that have their own private copies of the helper, and those use the same call pattern without the this. prefix. So I fix the spelling in the method name and in every call site, and I do the same in those sibling controllers so the codebase spells the word one way.

The ViewBag key is the part that needs care. Renaming a private method only touches code the compiler checks. Renaming ViewBag.EquipoPostulancionesID changes a string that views read dynamically, so nothing will catch a mismatch at compile time. I still need to search the Create and Edit views, and any shared partials, for the old key. They probably pass it to a DropDownList helper, either by that name or through a ViewBag cast. They must switch to the corrected key in the same change, or the dropdown will render empty or throw when the page loads. The sibling controllers' helpers also need a check: whichever key each one writes has to match what its own views read.

I considered leaving the ViewBag key alone and renaming only the method. That would avoid touching views, but it would leave the typo where views and future code will keep copying it. I also considered renaming the key to EquipoEvaluadorID to match the model property. That would change how model binding and the selected value interact, which is a behavioural change, and it is outside a spelling fix. So the query, the filter on Estado, the ordering, the value and text fields, and the selected-value argument all stay exactly as they are. Only the identifiers get the corrected spelling.

The rename has to reach every call in the file, including the one on the create GET path that passes no argument and relies on the null default. If I miss one call, the build fails, so the compiler guards that part. It cannot guard the views, and a stale reference to the old name in a view, or in any script that reads the rendered field name, is the realistic risk. I will grep the whole solution for "Postulanciones" afterwards to confirm nothing is left.

A test should call the create GET action. It should check that the ViewBag entry under the corrected key is a SelectList containing only active evaluator teams in EquipoEvaluadorID order, and that the old key is absent. It should also call the edit GET action for an existing record and check that the list's selected value equals that record's EquipoEvaluadorID. A rendering check on the Create and Edit views would catch a view still bound to the old key.